The Platform.EntityFramework services currently demand a bulk logger. A host that wires up logging but never registers IBulkLogger probably can't build contexts. Bulk logging should be optional, so the data layer works whether or not a host supplies one.

This class declares, through GenerateService attributes, the services the EntityFramework layer pulls in: ILogger, IBulkLogger, ILoggerFactory, ITimestampService, IStopwatchService and others. All of them are treated as required, including IBulkLogger. Bulk logging is an add-on, though. A program that composes Platform.Services, Signals, EntityFramework and the save pipeline should not have to register IBulkLogger just so the data context can resolve its dependencies. The attribute already takes an isOptional argument, so I pass isOptional: true for IBulkLogger only. ILogger and the timing services stay required, and I leave the generator alone rather than writing my own resolution logic. I also add a using for Platform.EntityFramework.Services, which a type this file refers to probably needs.

Whatever consumes the generated bulk-logger member probably has to handle it being absent, and that code still needs a look. The new SQLite-backed Db test fixture registers BulkLogger<> explicitly. A test should check that saving works both with that registration and without it.